Under Mono, the Create SLD form does not behave correctly. After picking a setup file or choosing where to save the .sld file, the remembered folder (CREATESLDPATH) is wrong, because Mono's file dialogs return paths that use '/'. Picking a map layer from the drop-down also fails to run the form's usual reaction to a changed layer text. The form should work the same on Mono as it does on Windows.

When the open or save dialog returns OK, the handler takes the folder part of FileName by cutting at the last backslash and stores it in My.Settings.Default.CREATESLDPATH. Mono returns paths with forward slashes, so LastIndexOf finds no backslash and returns -1. Strings.Left then gets a negative length, which probably throws or at least does not yield the folder. The fix I want is to look for the last of either '\\' or '/'. That keeps Windows behaviour, and since the separators are hard-coded in these handlers I would rather not rework them around Path.GetDirectoryName. A path with no separator at all still gives -1, the same as today, so that case is unchanged.

The layer combo is a DropDownList. On Mono, picking an item does not raise TextChanged, so whatever CB_MapLayer_TextChanged does on a layer change never runs. In CB_MapLayer_SelectedValueChanged I will call that handler directly when the text is not empty, before the existing mLayerFlag logic. On Windows it may then run twice for one selection, so it needs to tolerate a repeat call. That still needs a check. Separately, the stray `components` field goes, probably because the designer part of the form now declares it. A test should confirm that a '/'-style path stores its folder correctly and that selecting a layer triggers the text-change work.